In chain mode, a player dragging across matching pieces gets no hint of which bomb the chain will turn into. Once the chain is long enough to earn a bomb, an indicator should show that bomb's icon, for example the horizontal line bomb's. Short chains should show nothing. This lets players plan chains toward the bomb they want.

Today the bomb prefabs are registered with only their behaviour settings. HLineBomb, VLineBomb and CrossBomb get their horizontal and vertical flags, and SimpleBomb gets nothing. None of them carries a sprite, so there is nothing a chain indicator could show. I'll give each bomb an "icon" loaded through Resources: hLineBomb, vLineBomb, crossBomb and simpleBomb. The indicator can then take its sprite from the bomb itself. That beats keeping a separate chain-length-to-sprite table that could drift from the bombs that are actually registered. The chain rule and the on-screen indicator also need work: the indicator has to update while the pointer moves, not only when it is released. That code still needs a look.

The test loads the ChainMode level 2 and taps confirmBtn. It then finds a five-piece chain through Board.Chain(5) and drags across the pieces, pressing on the first, moving onto each of the others, and stepping the engine each time while recording a screen description. It checks that "indicatorIcon: [hLineBomb]" is missing while the chain is still short (after the second piece) and present after the fifth piece. So the test pins down both the threshold and that the indicator updates live during the drag.